In the tax computation report, the deduction totals for HRA and gratuity can come out larger than the amount actually received. The HRA deduction total takes the salary-percentage figure even when less HRA was received, and the gratuity deduction total uses the full computed exemption even when the gratuity received is smaller. An exemption should never exceed the amount received, so both totals should be capped at the amount received.

In the HRA section the taxable HRA is worked out correctly: `H_less_salaryPerc` is `dHraRcvd - dSalTaxFr`, floored at zero, and becomes `dRtrnHRA`. But `dTotHRAdns` is set straight to `dSalTaxFr`. When `dSalTaxFr` is larger than `dHraRcvd`, the recorded deduction is more than was received. The gratuity section has the same fault. `dRtrn` has `t13` subtracted and is floored at zero, but `dTotDns` is set to `t13` itself, so an exemption larger than `eg.GratReceived` carries through. The taxable figures are already floored, so only the deduction totals overstate, and whatever consumes `dTotHRAdns` and `dTotDns` probably overstates with them.

The smallest fix is to take `Math.Min` against the received amount in both places: `Math.Min(dSalTaxFr, dHraRcvd)` and `Math.Min(t13, eg.GratReceived)`. This leaves the printed rows and the taxable amounts unchanged. I could instead clamp `t13` or `dSalTaxFr` earlier, but those values drive the displayed rows, so I keep them as they are. I'll also extend the gratuity comment to say the exemption is limited to the amount received. Tests should cover three cases for each section: received below the computed exemption (the deduction equals received and taxable is zero), received above it (the deduction is unchanged), and received equal to it.